The Sicom cash drop helper still uses the old mixed-case names for parser type, search mode and message status. The rest of the preparser code, including the Sicom transaction helper and the newer Subshop2000 and Verifone parsers, now uses the shared upper-case vocabulary. Because of this, the cash drop helper is out of step with its neighbours. A cash drop with a missing or empty register or employee should be reported with the same preparser error statuses that transactions use. Register, employee and manager lookups should identify themselves as Sicom in the same way, so downstream handling and reporting treat these cases alike.

Today the cash drop helper reads the terminal attribute, converts it to an int, and looks up the register through SearchEngine.SearchRegister. It passes ParserType.Sicom and SearchBy.Number. Employee and manager lookups go through SearchEmployee and SearchManager, also with ParserType.Sicom. When the terminal attribute is missing or empty, the message status becomes MessageStatus.WarningRegisterMissing. When the employee_badge attribute is missing or empty, it becomes WarningEmployeeMissing. In each case a warning is logged with the MessageID.

The sibling Sicom transaction helper is moving to ParserType.SICOM and SearchBy.NUMBER. It also moves away from its own TerminalEmpty status to MessageStatus.PREPARSER_ERROR_NO_REGISTER, and from ParserType.XML in its lookups to ParserType.SICOM. The new Subshop2000 TimeClockParser and the VerifonePreParser already use the upper-case family: SUBSHOP2000, VERIFONE and PREPARSER_ERROR_INVAILD_INPUT_DATA. The cash drop helper is the one left on the old spellings. If the shared enums are being renamed, it probably would not even build. Even if it does, its statuses would not match what transactions report for the same missing-data case.

The fix is a straight rename. ParserType.Sicom becomes ParserType.SICOM in all three lookups, and SearchBy.Number becomes SearchBy.NUMBER. WarningRegisterMissing maps to PREPARSER_ERROR_NO_REGISTER, and WarningEmployeeMissing maps to PREPARSER_ERROR_NO_EMPLOYEE. I am not choosing a new, cash-drop-specific status. The point is that register and employee gaps look identical whether they come from a cash drop or a transaction. I am also not switching the lookup to XML, as the transaction helper used to do. These are Sicom messages, so SICOM is the right discriminator.

The missing-attribute branch and the empty-attribute branch both keep setting the same status, as they do now. Only the status value changes, and the warning text stays as it is. The paths where the register or employee lookup returns null keep their current handling. The manager branch sets no status in the part I am changing, so I leave its behaviour alone apart from the parser type. One point to check: the SICOM value must be the one SearchEngine actually keys its Sicom matching on. Otherwise lookups could silently start returning null.

Other places that still reference the old status or enum names need a project-wide search. That includes any code that filters messages on WarningRegisterMissing or WarningEmployeeMissing, and any remaining Sicom helpers. Tests should feed a cash drop with no terminal attribute and one with an empty terminal, and assert PREPARSER_ERROR_NO_REGISTER for both. They should do the same for employee_badge with PREPARSER_ERROR_NO_EMPLOYEE. A further test should confirm that a known terminal number and badge still resolve to the repository's register and employee for the cash drop's location.